RotationLabel, like the other controls in this library, still gets its licence from the old Cynovan licence types in Evrefen.Controls.License. The rest of the product now uses the shared Evrefen licence in Evrefen.Common.GetLicense. The control should validate against that shared licence so every component follows one scheme and the old types can be retired.

Today RotationLabel is marked with a LicenseProvider attribute naming CynovanLicProvider. It keeps a CynovanLic field, and its constructor casts the result of LicenseManager.Validate to CynovanLic before InitializeComponent runs. The constructor comment says that ordering is deliberate: a failed check throws before any setup, and the stored licence is released in Dispose. I need to keep that behaviour and only change which types are involved. I will swap the using for Evrefen.Common.GetLicense, point the attribute at EvrefenLicenseProvider, and change both the field type and the cast to EvrefenLicense. The Validate call stays first in the constructor.

I could add a compatibility shim so the old Cynovan names forward to the new ones. That would leave two ways to name the same thing, so I will migrate each control directly: TextBoxEx, RibbonButton, VerlaufPanel and BarChart get the same edit. The cast only works if the new provider actually hands back an EvrefenLicense, which I still need to check. A test should build a RotationLabel with the new provider and confirm it constructs and disposes cleanly.